The collective deliveries process does not build: it refers to enum members that do not resolve under the `PublicEnums` alias it imports, nor in `SalesOrderTools` and `ToolFunctions`. This affects the discount and set-part checks in position selection, the stock filter call and the form lookup for printing. As a result, collective deliveries cannot be created or printed. The process should build again and behave as its comments describe. A reference-position discount is dropped together with the position it belongs to. Set-part origin positions are always kept. Zero-quantity positions survive stock filtering when requested. The forms found are the ones for direct or server printing.

Right now `ColDeliveriesProcess` aliases `PublicEnums` to `dorrador.Sys.Data.PublicEnums`. Through that alias it reads `wfEnumSalesOrderPosTypes.Discount`, `wfEnumDiscountCalcTypes.Percent` and `wfEnumPositionFlags.SetpartOrigin`. Those sales-position enums probably live in the sales orders namespace under their `wf`-prefixed member names, so these references do not resolve. The same goes for `SalesOrderTools.wfEnumPositionFilterMethod.NotOK` and `.All`, and for `ToolFunctions.wfEnumPrintFormTypes.Document`. These names look like placeholders that never matched the real enums. I need to map each one to the member the surrounding logic actually means.

I point the alias at `dorrador.BusinessTasks.Sales.Orders.PublicEnums`. The file already imports `dorrador.BusinessTasks.Sales.Orders`, so the alias simply names the enums that belong to sales positions. Then I use the real members. The position type check becomes `wfSalesPosTypeDiscount`. The set-part check becomes `wfPositionFlagSetpartOrigin`, and its meaning stays the same: such positions force `lReferencePosID` to 0 and are kept.

The discount calc type needs more thought than a rename. The comment says a discount follows the deletion of the position directly before it, so it must not survive once its base position is dropped. The member that matches this is the reference-position calc type, `wfSalesPosDiscountCalcTypeRefPos`, not some generic percent value. A discount computed against its preceding position is exactly the one that becomes meaningless on its own. For the stock filter, the `bKeep0Pos` branch clearly wants the keep-zero variant, `wfPartQuantityKeep0`. The other branch wants plain `wfPartQuantity`. The old `NotOK`/`All` pairing reads the wrong way round for what the flag says.

For printing, I use `wfEnumPrintFormTypes.DirectOrServer`. This matches a sibling invoice-printing call in the same namespace, which gets the same fix and moves off `wfPrt_Invoice`, so both places ask `gsGetFormsToPrint` for the same kind of form. Still to check: that `DirectOrServer` returns forms for a process running on the server without a user at the printer, and that the optional-forms general property is still honoured. The other enum references in this process and its neighbours also need a look for the same kind of drift.

A test should build an order with a position followed by a reference-position discount, deselect the base position, and assert that the discount goes with it. A set-part origin position should stay even when it is not selected. With `bKeep0Pos` set, positions whose stock quantity drops to zero should remain in the new order. Without the flag, those positions should be gone. Finally, the form list returned for a delivery should be non-empty when forms are configured for direct or server printing.